When cholesterol units are set to mmol, Triglyceride readings are converted with the total-cholesterol factor, so 177.14 mg/dL does not show as the correct 2.0 mmol/L. They should be converted by triglyceride's own factor in the list, in the list colours (alone and under "All") and on the line chart, because the shown values are clinically wrong today.

In the list view, every Cholesterol row is divided by 38.67 when category1 is mmol, whatever the row's Mode. The colour pass then multiplies the shown value back by 38.67 before comparing it with the bands. So a triglyceride reading is shown on the wrong scale and also judged on the wrong scale. The divisor, and the back-conversion, have to follow the row's Mode (88.57 for Triglyceride, 38.67 otherwise). Keying on the row and not on the selected mode keeps "All" correct, because there rows of several modes sit together. The chart path and the edit path need the same factor, and both still need a look. The band checks written as "<= 199" and "<= 239" leave gaps that rounded values such as 199.5 can fall into, so they should be half-open.

The test puts a Total reading of 193.35 (5.0) beside a Triglyceride reading of 177.14 (2.0). It checks the Triglyceride-only list value and its yellow colour, then both values and their green colour under "All", with the newest row probably first. It also checks the first chart point.